The wall analysis code is hard to read and review because many local variables have names that do not say what they hold. Examples are blkDensity and density for what is really a running sum of density × area, tempOT and tempSlideCap for running minimum safety factors, and talpht, tilthlpht and capVar for tilted heights and cap indices. The wanted outcome is that these locals read as what they mean, so a reviewer can follow the row-density, minimum-factor and block-count logic without decoding names. Results must not change in any way.

Right now the row-building code keeps a running total called blkDensity in the first-row loop and density in the copied-row loop. Neither holds a density. Each holds the sum of Density_M × Depth_M × Height_M over the row's blocks, and only dividing by length × Height_M turns it into the area-weighted Density_M. The comments beside those lines already explain this, but the names work against them. I want the same name, densityAreaSum, in both loops, so the two weighted-density calculations plainly match. Both loops declare the variable locally, so using one name in both does not clash.

The minimum-factor routine has the same problem. tempOT, tempSlideCap, tempSSlide and tempPull each start at 1000 and are lowered across the WallStructures stages. Calling them lowestOverturning, lowestSliding, lowestSeismicSliding and lowestPullout says what they track. The tricky parts all stay as they are: the 1000 start value, the greater-than-zero filters on overturning and base sliding, Sliding and SlidingBase sharing one minimum, and the final Math.Min against the last stage's seismic SlidingBase. Only the names change. The shared minimum is the place where a wrong name would mislead most, so lowestSliding, not something cap-specific, is deliberate.

In the block-count routine, talpht and tilthlpht are both the tilted wall height, and capVar is an index into GlobalVar.CapBlocks. I rename capVar to capIndex. For the heights, I could declare a fresh local in each branch, but wallHeight and trueTotalCount are already assigned from an outer scope, and the method probably already declares a tiltHeight. So I assign to that existing variable instead of adding a third name. I need to confirm tiltHeight is declared before the branch, is a double, and is not read after the if/else in a way this would affect. Both branches return straight after their while loops, so writing the outer variable should not change anything. I also want to make sure no other local called tiltHeight in a nested scope would trigger a C# shadowing error.

The loop conditions are untouched. The one-cap branch adds CapOffset directly. The two-cap branch converts it with Util.in_ft first. The first shortfall in the two-cap branch swaps smallerCap for largerCap before any rows are added. I keep every one of these as it is, because this work is about naming only.

The same sweep covers the companion code. In the GetBlockCount overloads, btnBlkAdj becomes result and btnBlockCnt becomes blockCount. In the weight routine, dblTemp, dblTemp2, dblTemp3, dblItemA and dblItemB become moment and row-length names, TempWeightSoil becomes soilWeight, tmpResultData becomes resultData, and intReturn becomes soilStartRow. In the dead-load geometry, the x1x/yT2x forms lose their stray suffix. Any comment that names an old variable, like the one about dblTemp and dblTemp2 growing across rows, has to be reworded at the same time. Otherwise it points at names that no longer exist. Everything is local, so no callers or serialized names should be affected, though I will compile the whole solution to be sure.

A test here should pin down that behaviour is identical. For a fixed set of wall inputs, it should check the row Density_M values for both the first-row and copied-row paths, and the OverturningMin, Sliding, Pullout and seismic Sliding minimums. It should also check the (cap index, block count, tilted height) tuple from both the one-cap and two-cap branches, including a case where the smaller cap is swapped for the larger one. Comparing these against values taken before the rename shows that the outer tiltHeight assignment and the merged names changed nothing.